During setup the installer is supposed to stop the HP MediaSmart helper, BraraTra.exe, by running it with /STOP from either Program Files or Program Files (x86). In practice the helper is never launched, because its path contains spaces and is handed over unquoted together with the argument. The stop step should actually run the helper from whichever location exists, and it should behave the same way at every point in the installer where it is used. The SMBIOS table query in the same class should also release its WMI objects when it finishes rather than leaving them open.

In three places in Installer1, the code checks through My.MyProject.Computer.FileSystem whether BraraTra.exe exists under C:\Program Files\Hewlett-Packard\HP MediaSmart or the (x86) equivalent. If it finds the file, it sets ProgramFilePath to the full path followed by " /STOP". The x86 check runs second, so when both files exist the x86 path wins. In the first place the string goes straight to Interaction.Shell with AppWinStyle.Hide, wait set to true and a timeout of -1. In another place it is used only after a check that ProgramFilePath is not empty, and that path probably leads to Shell as well. I still need to look at what happens after the second place.

The bug comes from how Shell reads its input. It treats the whole string as a command line and has to split the executable from its arguments. With no quotes, it breaks at the first space, inside "Program Files". So it tries to start something like C:\Program, which fails, and MediaSmart is never stopped. The comment above the second occurrence even states that quoting is missing while the paths contain spaces, which describes the broken behaviour and not what we want. The fix is to put double quotes around the executable path and leave /STOP outside them. In a verbatim string that means doubled quote characters. I will also reword that comment so it says the path is quoted because it contains spaces.

I did think about storing the path and the argument apart and starting the process through Process.Start with separate arguments. That would mean changing what ProgramFilePath holds, and every consumer expects a single command-line string, including the empty-string test. Quoting keeps the field's meaning and all the call sites exactly as they are. It also leaves the existence checks alone, since they still test the bare unquoted path as they should. The same literal appears in three spots, and all three must change together, or one install phase will keep failing without any error.

Because Shell waits with no time limit (-1), a correctly launched helper that never exits would now block setup. Before, that could not happen, since nothing was ever launched. This is a behaviour change worth keeping in mind, but stopping the helper is the whole intent of the step. When neither file exists, ProgramFilePath keeps whatever value it had before, so the empty-string guard and the first call site need to cope with that just as they did before.

Separately, the SMBIOS read creates a ManagementObjectSearcher and loops over Get() without ever disposing either one. I will declare the searcher and the returned collection with using declarations, so both are released when the try block ends. Then the loop will iterate over the stored collection and not call Get() inline. Everything else about reading SMBiosData stays the same. For tests, the key thing to pin down is that when the file exists, ProgramFilePath starts with a quote, contains the exact existing path, and ends with a closing quote followed by " /STOP". It should also hold that the x86 location still takes precedence when both exist.